The rate-us counter never advances during real play. Players who keep winning levels are never asked for a review, because nothing in the game's own flow calls the review-prompt counting. The prompt should be driven by gameplay: each won level counts toward it, a lost level (for example, running out of time) counts nothing, and the review is requested once enough wins have accumulated. After that it should be recorded as already asked.

Today the only exercise of rateuscount.ShowRateUsPopUps is the test calling it directly four times and then a fifth time from the start menu. It checks that "ratecounter" reaches 4 with no review request, and that the fifth call produces EtceteraAndroid.lastReviewRequest and sets "OnceRatePopedUp" to 1. The counting logic itself looks fine. What is missing is a caller in the game. The natural home is GameManager's level-won path, right after playedFirstLevel is set and before the unlock checks, so only wins count. Calling it from a generic level-end or reset hook would also count losses, and that is exactly what I don't want.

The test should then go through real levels instead of poking the counter. First I play a timed level with a 3-second limit and let it expire over 4 seconds. The state should end up as OTHER and "ratecounter" should stay at 0, which pins that a loss adds nothing. Then I turn the timer off and, five times, reset the level with ResetLevel, advance a frame, and drive into the first spot. After each win the counter should equal min(win, 4), and no review request should exist before the fifth win. After it, the request and the "OnceRatePopedUp" flag must be present. I'll also assert that Engine.Exceptions is empty, since a reset followed by a win could surface errors in the unlock managers.